The app's built-in self-test stops after the draw-rows step. It then discards changes and shuts down. The animals window and library, the search, pickers and dialogs, the rows flow, the farm management window with its cloud round trip, and the crop year bars are never run or captured. Their logs (animals.txt, rows.txt, sync.txt, crops.txt) never appear. The self-test should cover all of these in one run. A failure in any one area should be logged to app-selftest.txt and should not stop the rest, so that one run gives a full picture of the app.

Right now the self-test runs window-level checks in turn. Each check sits in its own try/catch that appends "… failed: " plus the exception to app-selftest.txt. After the draw-rows check it calls window.SelfTestDiscardChanges and then Application.Current.Shutdown, which has to stay last so every log line is written first. The animals, layout, rows, farm management, sync and crop year checks are simply never called. I'll add each one before the discard, keeping the same try/catch pattern with a distinct label so a crash in one area is recorded and the next still runs.

Order matters. SelfTestLayout ends in the 3D view, and the rows flow draws on the plan. So I'll call SelfTestShow3D(false) right after layout, inside the same try. The catch won't close the 3D view if layout itself throws, and rows may then misbehave. I accept that, because the earlier failure is already in the log.

The management window is a separate top-level window on its own copy of the sample, built by FarmSelfTest.Open. I'll place it at 0,0 with manual startup location so captures are consistent. I'll show it and wait about 1500 ms before FarmSelfTest.Capture. Sync reuses the same window but gets its own try, so a capture failure doesn't hide the sync result. I pass management! there. If Open threw, it is null, and SyncTest will probably throw and be logged as "sync failed", which is acceptable. management?.Close() handles the null case. The crop window is opened, shown, captured and closed inside one try. CropsSelfTest.Capture is said to wait for the shown window itself, so there is no delay there. If capture throws, the crop window stays open, but shutdown follows anyway.

To check this, a full run should produce all the new log files. Any failures should appear as labelled lines in app-selftest.txt, and the app should still shut down at the end.